Pressing Escape while a puzzle is open should only close the puzzle. Depending on which script updates first in a frame, the puzzle can close itself before the player's input script looks at Escape. The player script then sees no puzzle and opens the pause menu on the same key press. Escape during a puzzle must never pause the game, whatever order Unity runs scripts in, and a level test should cover this.

FPSInputs turns Escape into a pause request to LevelManager and refuses it during dialogue or with the inventory open. A puzzle also listens for Escape to leave puzzle mode. Both run in the same frame, and their relative order is not fixed. If the puzzle runs first, it clears IsPuzzleActive. By the time FPSInputs checks, nothing blocks the pause, so one press both exits the puzzle and pauses. Any puzzle guard in the player script probably only helps when it happens to run first.

I could have the puzzle record that it consumed Escape this frame, or delay its exit until late in the frame. Both spread bookkeeping across scripts. It is simpler to give FPSInputs [DefaultExecutionOrder(-1)] so it always runs before default-order scripts. It then sees the puzzle still active and refuses the pause. The puzzle closes afterwards as usual. The class summary should say why that ordering exists.

To test the bad order, the puzzle has to be created before the scene's own objects. I'll lift LevelTests' private StartLevel helper into GameTest as a protected method. I'll also give it an optional `before` action that runs ahead of GameScene.Build, so other test classes can use it. The pause test will spawn a PuzzleManager that way and call EnterPuzzleMode. After one Escape frame, it should assert that the game is neither paused nor still in the puzzle. The existing checks for dialogue and inventory refusing the pause stay as they are.